The firmware install for the PV12 device keeps going even when a flash sector fails to erase. It writes the new image over memory that may not have been cleared. An erase failure should stop the install before any firmware bytes are written. It should be logged with the failing address and reported as a failed install.

Right now the erase loop calls EraseMemory for each sector starting at 0x3000 and throws the return value away. A comment even says a failed erase does not stop the write. After the loop the code compares the image length against bytesToErase, then enters the write loop guarded by abort. Writing onto unerased flash probably leaves a corrupt image, so I want to check each EraseMemory result against DeviceResponse.OK. On the first failure I log it with the address, set success to false, and break out of the loop.

Breaking early leaves bytesToErase short. The size check would then throw the "larger than flash storage" exception, which hides the real cause. So that check should run only while success is still true. I'll start abort from !success so the write loop never runs, and I won't add a separate early return. That keeps the existing cleanup and reporting after the loop as it is. A test should make an erase fail partway through and confirm there are no writes, no size exception, and a false result.